The key-label drawing code in the ExodusKeyboard key painting routine names its text brush `brush2`. The name says nothing about its purpose and makes the routine harder to follow. Give it a descriptive name, with no change to rendering behavior.

In the painting code, once the key rectangle is drawn, a bold font is built from the current font's family and size. The code measures `KeyCode` with that font, then creates a solid brush from `Settings.Default.FontClr` inside a using block and draws the label centered in `rect`. The brush is called `brush2`. A numbered name like that suggests it is just one more fill brush, when its only job is to color the label text. I will rename it to `textBrush` so the purpose is clear where it is used.

This is a pure rename inside a using block, so the scope is local and nothing else in the file or project refers to it. The centering math, the color source and the disposal all stay the same. I notice that `boldFont` is still created without being disposed. I am leaving that for a separate change rather than mixing it into this one. No new test is needed. The rendered key labels should look identical before and after.